The helper no longer builds. Code in several places refers to the presence result as a bare `Presence` type, and one check compares against a `File` member that the presence result does not have. The cancel-deadline path also reads a reason variable that may never be assigned. Whenever the untrusted-record path runs, its log should state the reason that actually caused the refusal. Builds must compile cleanly again, with each check behaving as its comments describe.

The cancel-deadline code declares `sealReason` without a value. It passes it as an `out` argument to `Seal.Verify`, but that call sits on the right side of an `||` after `Store.IsTrustedOwner`. When the owner check fails, the verify call never runs, so the compiler rejects the later read of `sealReason` as unassigned. Setting it to null up front fixes this. With that done, the log reason should use `sealReason ?? ownerReason`. If the seal check ran and failed, its reason is the one that matters. If the owner check failed, `sealReason` is still null and the owner's reason comes through. The old order could probably report an owner message even when the owner check had passed and the seal had failed.

In the attribute-restore path, `Presence` is used unqualified and `Presence.File` is compared, but the enum lives under `Fs` and its members include `Present`, `Absent` and `Unknown`. I qualify every use as `Fs.Presence` and compare against `Present`. The absent case still marks the item "restored". Only a present path goes on to `PathGuard.OpenVerified` with `requireFile: true`, which still rejects directories, and anything else is held with "could not be looked up". The same qualification is needed in the cursor, job-record, marker and task-info code. Exit codes in the publish code move to `ExitCodes`. Tests should check that an owner failure logs the owner reason and a seal failure logs the seal reason, and that the three presence states each route the attribute item correctly.